The update check misreads the saved last-update time on machines whose regional date format is not US-style, so the "days since last check" test can go wrong. Also, a ProductURL or FileURL containing "=" (such as a query string) is cut short. Both should be read reliably.

Right now `LastUpdate` is parsed with plain `DateTime.TryParse`, which follows the current culture. Month and day can swap, or the parse can fail, depending on the user's locale. If it fails, the `diff.TotalDays < days` comparison is skipped. I will parse with `TryParseExact` using a fixed "MM/dd/yyyy HH:mm" pattern and the invariant culture. I escape the slashes so they stay literal and no culture separator replaces them. I still need to confirm that the code writing `_lastUpdate` produces exactly that format with the invariant culture; otherwise every parse fails.

The ini-style lines are split with `line.Split('=')`, which breaks at every "=". So `values[1]` keeps only the text up to the second "=", and a URL like "...?id=5" loses its tail. Limiting the split to two parts keeps everything after the first "=". A line with no "=" would still fail at `values[1]`, as it does now.

Tests should cover:
- a stored date read under a day-first culture,
- a FileURL and a ProductURL with "=" in the query string,
- surrounding spaces still being trimmed.